The presenter that switches between the lobby and the high-roller room still uses the old GameCategory names, EasyBets and GalaGames. The category enum and the game data are being reorganised, with the lobby and the high-limit room as the two categories this screen serves. Until this presenter matches, the camera transitions, the carousel selection and the end-of-animation lobby check do not line up with the categories the model reports. The lobby/high-roller flow should work the same as before, keyed on the new lobby and high-limit room categories.

At the moment the presenter treats GameCategory.EasyBets as the lobby and GameCategory.GalaGames as the high-roller room. _currentCategory starts as EasyBets. GoToHighRollerFromLobby and GoToLobbyFromHighRoller ask GameModel.ChangeCategory for GalaGames or EasyBets. The switch that picks the location string ("HighLimitRoom" or "Lobby"), the camera trigger and isLobby is keyed on those two values, and so is IsSupportedCategory. The animation-complete handler passes whether CurrentCategory equals EasyBets. Now that the categories are Lobby and HighLimitRoom, each of these places needs to use the new names. The location strings already read "Lobby" and "HighLimitRoom", so the new names fit them directly.

I'm renaming in place rather than adding a mapping layer between the old and new values. A mapping would keep the old names around for nothing, and the other presenters moving to the reworked game model (GetGameTileConfiguration, GameStatus.ComingSoon) show the whole codebase is switching over, not bridging. The mapping stays one-to-one: the default becomes Lobby, GalaGames becomes HighLimitRoom and EasyBets becomes Lobby, with the same triggers and the same isLobby flags. The initial value matters because the category-change handling likely compares against _currentCategory. If the default pointed at an unsupported or wrong category, the first transition could run when it shouldn't, or be skipped.

Other places that reference the old enum members, such as carousel setup, scene data and any serialized category values, probably need the same rename, and I should search for them. A test should check three things. IsSupportedCategory accepts only Lobby and HighLimitRoom. Changing to HighLimitRoom fires LobbyToHighRoller with location "HighLimitRoom". Returning to Lobby fires HighRollerToLobby and reports AnimationComplete(true).